Shared code that sizes and places new diagram objects now takes a second input about the target diagram, probably the places of its existing elements. Adding a hyperlink at a user-chosen left/top position must keep building, and must behave exactly as it does today.

The hyperlink action parses `LeftPosition` and `TopPosition` from `hyperlinkModel` into `left` and `top`. It gets a sized object for the EA type "Text" from `SizedObject.GetSizedObjectByEaType`, then calls `_modelManager.AddElementOnDiagram` with the diagram GUID and the new element's GUID. The model manager is gaining `GetDiagramPositionsAsync`, which lists each diagram object's GUID and rectangle. So `GetDiagramPositionsAsync` probably feeds a second parameter of the sizing lookup, so that other callers can place new elements clear of existing ones. That forces every caller to pass something.

Here the user has already picked the spot, so I pass null rather than loading the diagram's positions. Fetching them would cost an extra repository round trip and might move a hyperlink the user placed on purpose. I still need to check that `GetSizedObjectByEaType` treats null as "no placement hints" and not as an error. A test should pin down that a hyperlink added with explicit coordinates lands at exactly that left and top.